The monthly-schedule tests compute their expected next run using a five-second cushion ahead of now. That disagrees with the stated rule, "the first occurrence not before now". When a run time falls within that window, the test expects a month later than the schedule does and fails at random. The expectation should follow the rule exactly.

At present the test builds its expected next run for the 15th-at-10:00 case by rolling forward a month when the candidate is earlier than now.AddSeconds(5). The 31st-at-9:00 search loop uses the same padded bound. The comment beside the first case says "the first 15th at 10:00 not before now", and NextRuntime is probably meant to return exactly that. So when a candidate sits between now and five seconds later, the test skips an occurrence the schedule correctly keeps, and the assertion fails. It is rare but clock-dependent, which is the worst kind of flake. I will compare against now itself in both places so the expectation matches the documented semantics.

The case where a run time equals now exactly is kept, since "not before now" includes it. The remaining risk is that `now` is read before the schedule is built, so a boundary could slip between the two reads. That window is tiny, and I won't try to pin the clock here. The assertions stay the same: NextRuntime equals the computed date for both the plain and the RecursEveryPeriod = 6 cases. No production code needs to change.